Opening the time input form on a game time in overtime, or right at the end of regulation, shows the wrong period or time. In OT-1 it shows elapsed time where the downcount clock needs time left. Regulation's end with overtime configured opens at 00:00 of OT-1 instead of its start. With no overtime but a shootout, it falls back to period 1 at 00:00. With several overtimes, every time lands in OT-1. Opening the form on a time and pressing OK should hand back exactly that time and period.

The conversion from an absolute game time to period plus clock keeps `seconds` as time left on the downcount clock for regulation periods, but the overtime branches do not. Inside OT-1 it stores `gt.Seconds - overallsec_end_periods`, which is elapsed time. At exactly `overallsec_end_periods` with overtime configured it stores 0 rather than the full `overallsec_ovt`. With a single overtime, any time past its end is capped at `overallsec_ovt`, which means the full overtime is still left. With more than one overtime the seconds wrap by overtime length, but the period code stays 11. The no-overtime case only matches when `GWS_SHOTS == 0`, so regulation's end with a shootout drops to the default of period 1 and 00:00. In the other direction, the relative-to-absolute branch for several overtimes only covers `OVT_NUM == 2`, so three overtimes fall outside it.

I am making every overtime branch count down. Regulation's end maps to `overallsec_ovt` left in period 11, and a time inside OT-1 maps to the overtime length minus the elapsed part. A capped single overtime shows 0 left. Each wrap past an overtime's length moves to the next overtime's code. Any time at or past regulation's end with no overtime maps to `PERIOD_NUM` with 0 left, whether or not there is a shootout. The reverse branch widens to `OVT_NUM > 1`. I am rewriting the comments that describe the old behaviour as they go.

The existing form test assumes the old mapping, so I am changing it to open on 3840 and check that it shows 0100. After typing 0400 it should give 6100. Then a round-trip theory opens the form on a time, presses OK, and checks that both `AbsoluteGametime.Seconds` and `PeriodCode` come back unchanged. It covers the start and end of OT-1, times in OT-2 and OT-3, regulation's end with and without overtime, and the shootout case. It runs with both upcount and downcount clocks, and the upcount display probably still needs checking against the new downcount seconds.